The device scenarios (starting a device three ways, cancelling a call-all on two patients, the GDT inbox) carry their own private routine for entering a patient: it opens a new patient, fills last name, first name, date of birth and ID, and saves. Other scenario files probably need the same steps, and a separate private copy here can quietly drift from how the rest of the suite enters patients. I want these three scenarios to use the one shared patient-entry step of the scenario suite. Their behaviour and assertions stay as they are, so patients are set up the same way everywhere.

In this part of the partial class Scenarios, a private shared AddPatient takes the program form and four strings. It clicks btn_NewPatient, fills ed_LastName, ed_FirstName, TextBox_DOB and ed_ID, clicks btn_SavePatient and calls Application.DoEvents. StartDeviceThreeWays calls it once, CallAllCancelled twice and GdtInbox once. Because Scenarios is partial, a private helper here is visible to every other part of the class. That is why a local copy is a problem: any other part that defines a member with the same signature collides with it, and even without a collision the suite ends up with two ways to enter a patient.

The shared helper is TypePatient. It probably lives in another part of Scenarios, or is being introduced there. I still need to check that its parameter order matches what these call sites pass: the form, then last name, first name, date of birth, ID. I also need to check that it saves the patient and pumps messages afterwards the way AddPatient does with DoEvents. If it leaves the record unsaved, the next step (btn_Device1, or a GDT drop matching on ID42) would run against an empty list. Removing AddPatient and pointing the four calls at TypePatient is better than keeping AddPatient as a thin wrapper. A wrapper would only bring back the duplication this is meant to remove.

CallAllCancelled is the case to watch. It adds two patients back to back before setting Launcher.OnDialog, so the shared helper has to leave the form ready for a second new-patient click right away. GdtInbox depends on the first patient's stored date of birth and ID matching the dropped GDT order, "03031961" and "ID42". The shared helper must therefore store the DOB text exactly as typed, "03.03.1961", for the match to work.

No assertion changes. The existing waits still pin the behaviour: one row in DataGridView_ExaminationList with Device "Topo" for the device start, and one row after the GDT drop for the known patient. If those pass with the shared helper, patient entry behaves as it did before.